The test helper that runs a GX and presses the accept button of the form it opens can only accept the form's defaults. Tests need to enter values into the form before it is accepted, for example to check that a value typed into the form is kept and read back on the next run.

Today WithFormAccepted starts a timer. On each tick it finds the open form, records its title, and presses the AcceptButton. After more than 10 ticks it closes the form so that a refused check fails the run. Nothing can touch the form's controls in between, so a test can only ever accept the defaults. I need a way to set a control's value, such as the verticalExaggeration EditRealControl in the section test, before the accept.

I'll add an optional Action<Form> fill parameter that defaults to null and call it just before PerformClick. Existing callers then keep working unchanged, and the hook receives the live form, so the test can find its own control. Fill runs again on every retry tick, so it should be harmless to repeat; setting a value is. A test should show that a value entered through the form is accepted and read back by a later run.